The generated message-description code for the protocol packages is inconsistent about how it tells CPBFieldInfo a field's data type. The arena messages pass eCPBFieldType values. Other packages pass PBBase.CPBFieldInfo.enPBFieldType, CPkgUtil wire-type constants, or PBToken values. Because each package uses its own vocabulary, field types cannot be interpreted uniformly, and some may be misclassified. For example, a repeated message field is tagged with a start-group wire type. Every package, including the arena messages (ArenaLuckRank, the luck-ranks and get-rank requests and replies), should describe field types the same way, so that serialization handles them consistently.

Right now the arena package builds its CPBMessageInfo tables in two places per message. Both construct a CPBFieldInfo for each field and pass an eCPBFieldType member as the seventh argument: Int32 for rank, jie_id, reward_gold and cid, String for nick, and Message for the repeated front_luck_ranks and now_luck_ranks lists. I'm not sure whether eCPBFieldType maps onto the codes the field-info class actually reads, or whether it is a separate enum.

The underlying problem is that CPBFieldInfo receives its type code from several unrelated sources across the project. Slave uses CPBFieldInfo.enPBFieldType. Trade uses CPkgUtil wire types, which are wire encodings rather than data types: an Int32 and a Bool would both be varint, and a nested message list is labelled WIRE_TYPE_START_GROUP. Shenbing uses PBToken, including an A_MAINMSG token for its element list. Whatever the reader does with this parameter, it cannot be right for all of these sources at once. I want a single vocabulary, and PBBase.PBMSG_DATATYPE is the natural one. Its names (PBDT_INT32, PBDT_INT64, PBDT_STRING, PBDT_BOOL, PBDT_MESSAGE) describe the logical type, and that distinction between data type and wire type is exactly what the other vocabularies blur.

I pass it as (int)PBBase.PBMSG_DATATYPE.X because the same cast appears everywhere else I'm converting. That probably means the constructor's parameter is an int, or is about to become one. I would rather match that than overload the constructor per enum, or leave the arena's eCPBFieldType in place behind a translation layer. Keeping the old enums alive would preserve the very ambiguity I'm removing. The mapping for arena is direct: Int32 becomes PBDT_INT32, String becomes PBDT_STRING, and Message becomes PBDT_MESSAGE. The nested-message case still carries ArenaLuckRank.GetPBMsgInfo() as its sub-message descriptor, with the List<ArenaLuckRank> runtime type and the repeated flags unchanged.

On edge cases, each message initialises its field table in two code paths, one that creates gs_PBMsgInfo and adds fields and one that sets tpCreateMsg first. Both must receive identical codes, or the two routes to the same message would disagree. Repeated scalar fields, such as Slave's get_equips list of ints, keep the element's type (PBDT_INT32), with repetition still expressed by the boolean flags. That is the convention I'm following, so I should make sure no arena field relied on a "repeated" type code. The optional/required booleans stay exactly as they were.

The other packages need the same treatment: Slave, Trade, Shenbing and the rest whose generated files use the older enums. Once nothing references eCPBFieldType, enPBFieldType or the PBToken type values for this purpose, I should check whether those enums can go away. Whatever produces these files should also emit PBMSG_DATATYPE from now on, so the inconsistency does not come back. I also still need to confirm that the code consuming the type parameter switches on PBMSG_DATATYPE values.

For tests, I want round-trip encode/decode of ArenaLuckRank with all five fields set. The two optional fields, cid and nick, should also be tested absent. M2C_ARENA_LUCK_RANKS_GET should round-trip with several entries in each list, and with an empty list. C2B_ARENA_GET_RANK should round-trip cid, and M2C_ARENA_GET_RANK should round-trip cid and rank. A check that each message's field infos come out identical from both initialisation paths would also catch a mismatch between them.